When the Hyperliquid futures max-purchasing calculation is asked to ignore leverage, it still returns a unit quantity unless the DOM "orders in dollars" setting is on. Callers asking for this mode expect a dollar notional back, whatever that setting is.

GetMaxPurchasing multiplies balance by leverage to get a notional, divides that by the symbol's real price to get units, and picks between the two only by ProgramCore.ConfigManager.DOM.OrdersInDollars. The withoutLeverage parameter is accepted but does not affect which of the two values comes back. So a caller passing withoutLeverage = true gets a unit count whenever OrdersInDollars is off, which is probably wrong for whoever relies on that flag to get a dollar figure.

The smallest fix is to make the final choice return the notional when either withoutLeverage or OrdersInDollars is true. I will leave the arithmetic as it is and update the summary comment to match. The callers that pass withoutLeverage still need a look to confirm they expect dollars. A test should call with withoutLeverage set and OrdersInDollars off and check it gets balance × leverage, not that figure divided by the price. For example, balance 100 at leverage 5 should give 500, not 20 units at price 25.